Across the vault driver, several methods assign a result to a local variable only to return it on the next line. This adds noise and trips the analyzer's "unnecessary assignment before return" style rule. Simplify these spots so each returns its expression directly, with no change in behavior.

In the extensions class, GetInitialStates builds an empty IState array, concatenates the DISCONNECT initial states into it, stores that in a local named states, and returns it. Further down, an iterator loops over the active entries in states.StatesCollection, creates an event through node.CreateEvent with the localized state name, puts it in ev, and yields ev. Neither local is read anywhere else, so each can fold into its return or yield. The same pattern sits in the two unit converters, the VaultApi Login and Ping methods, and the VaultFactory switch, and I am cleaning them all up together.

Inlining changes no evaluation order. The Concat is still built over a materialized ToArray, and the iterator still yields one event per active state before it yields states. Breaking these statements apart would only help when stepping through a debugger, which doesn't justify keeping them. The existing tests should still pass unchanged. If any are missing, one should pin down that the initial states contain the DISCONNECT entry and that one event is yielded per active state before the states object.